When the ALMEZO_THEATER constructor throws during startup, the program crashes inside its own error handling. Both the catch block in Main and the AppDomain unhandled-exception handler call Ausnahmeprotokollierung on Theater while it is still null. The resulting NullReferenceException hides the real startup error. A constructor failure should surface as the original exception, reported by the runtime, instead of a secondary crash.

Main attaches the UnhandledException and ThreadException handlers, then assigns Theater from the constructor and runs it. If the constructor throws, Theater is never assigned. The catch block then dereferences null. CurrentDomain_UnhandledException does the same when that NullReferenceException escapes, so the original error is lost behind a NullReferenceException. The existing comment claims the early handler registration makes constructor failures get logged, but it cannot, because the logger lives on the object that failed to exist.

I could try to log through some static fallback, but there is no logger without the instance. So I let the runtime report it. I put a filter on the catch, when (Theater != null), so the exception stays unhandled and keeps its original stack. I also add a null guard in CurrentDomain_UnhandledException and correct the comment. The ThreadException handler runs only inside Application.Run, after Theater is set, but I should still check it. The sibling projects CL3D and zenraTra have the identical pattern and get the same fix. A test should make the constructor throw and check that the original exception type reaches the runtime.